In the tutorial, one step asks the player to turn the card face down before placing it. Today a face-up drop at that step is still accepted and the tutorial moves on, so the lesson is skipped. Such a drop should be refused as a wrong move, and the step's message should show again.

In CheckPlayerMove, when the game type is Undefined or Tutorial and the drop lands on a player pile, the code calls TutorialDispatcher.CardPlaced() and then PlayPlayerMove with card.Revealed. Nothing looks at the card's face, so a face-up card at the face-down step gets played. The dispatcher knows which step is current, and a step that carries a swipeMessage is the face-down one. So CardPlaced will take the revealed flag and return false there. My caller then returns false before PlayPlayerMove, and the doc comment's list of reasons for returning false gets the tutorial case. When the tutorial isn't running or isn't waiting for a placement, CardPlaced returns true, so normal play is unchanged.

I'm refusing inside the dispatcher because the caller has no knowledge of the steps. Whether the swipe message reappears on a refusal probably depends on how the caller handles a false return, and that still needs a look. The scene test drags 7H face up onto PlayerPile3. It asserts the pile stays empty and waits for the "tutorial-swipe" text on screen. Then it turns the card over and places it.